Clicking a locked shop slot or an unaffordable card several times in a row makes the UI drift. Each rejection shake starts from wherever the card happens to be, so an interrupted shake leaves it offset. The rising "slot closed" notice restarts from its current raised height, so it climbs higher each time. Both should always return to their resting places.

In PlayReject I stop any running shake and start RejectCoroutine, which reads transform.localPosition as its origin. If a shake is cut off partway, the card is still displaced, and that displaced spot becomes the new origin, so repeated rejects push the card further away. The notice coroutine has the same flaw. It takes rt.anchoredPosition as startPos and rises 40 units above it, so a restart mid-rise starts from an already lifted point. I would rather not pin the origins in Awake, because the layout may still move the card or notice after that. Instead I capture the position only while at rest. For the card, _originPosition is refreshed only when _shakeCoroutine is null, and the coroutine uses that stored value. For the notice, a new _notifyStartPos field is taken only when _notifyText is inactive. This assumes the shake coroutine clears its handle and the notify coroutine deactivates the text when they finish, which I still need to confirm.

The tests should click the locked slot, wait for it to settle, then click again and click once more mid-rise. After that they should check that the notice ends at the same anchoredPosition. A similar check should confirm the card's localPosition returns to its start after repeated rejects.